The generic chooser components in Jalnolin.Common.Ui take a callback that runs when the user confirms an entry, but both the field and the parameter are named `onStatusChosen`. That name looks left over from a status picker. The choosers are generic over T and are used to pick any kind of entry, so the name misleads anyone reading the code or reading the `Open` signatures from a call site. The callback name should describe what it does, which is report the chosen entry. Nothing about how the choosers behave should change.

Each generic chooser stores an `Action<T>` in a private field called `onStatusChosen`. The `Open` overloads receive it as a parameter of the same name. The OK handler invokes it with `selectedEntry.Data`, but only when an entry is selected, and it first closes the chooser, either by setting `IsOpen = false` or by calling `Hide()`. Nothing here is tied to statuses. T is arbitrary, and the display delegates already use neutral naming. The word "status" is just a misleading label, and it shows up in public method signatures.

The fix is to rename it to `onEntryChosen`, which matches the existing "entry" vocabulary (`selectedEntry`, `GenericChooserEntry<T>`, `entryFilterActivity`). I'm not changing the type, the null check or the call order. I considered adding new overloads and keeping the old parameter name for compatibility. That isn't needed, because parameter names in C# only matter to callers who use named arguments. Both chooser classes share this pattern, so I'll rename in both: the two `Open` overloads in one, the single overload in the other, and the fields and invocations in each. Otherwise they would drift apart.

The only real risk is a caller that passes the callback as a named argument, `onStatusChosen:`, or a subclass that refers to the field. The field is private, so subclasses can't reach it, but I still need to search the project for named-argument uses and fix any I find. Behaviour stays identical. A test only needs to confirm that confirming a selected entry calls the supplied callback with that entry's data and closes the chooser, and that confirming with no selection leaves it open and calls nothing.